Touches on the game world are lost whenever the event system reports them as over the UI. The DPRaycastReceiver skips those touches by default. The project's own test scene has had to add a workaround that disables the hidden store canvas just so game touches get through. Receivers should handle touches over the UI as well, because the game already turns its input off while its UI is open.

Right now each DPRaycastReceiver has a serialized ignoreTouchesOverUI flag that defaults to true. The dispatch loop over activeReceivers skips any receiver with that flag set when touch.isOverUI is true. The trouble is that any active canvas can count as "over UI", even one nobody can see. The store overlay is active from scene load but sits behind the game's cameras until Show raises its camera depth, so it quietly swallows game touches. The StoreCanvasSwitch component exists only to turn that canvas off in every Awake, Update and LateUpdate while its camera's depth is not above zero. Patching each overlay like that is fragile. The game already turns its input off while its own UI is open, so the receiver-side filter is redundant. I'm dropping the flag and the check, and noting the assumption in the class summary.

With the filter gone, StoreCanvasSwitch and its wiring in IAPOverlayScene can go too, and the scene comment should just say Show raises depth and Hide deactivates. The IAP test that asserts the loaded-but-hidden store takes no touches no longer holds, so I remove it. One thing still needs a look: any receiver that relied on the flag to ignore touches under visible UI where the game doesn't turn its input off. A test should pin down that a touch flagged isOverUI still reaches a receiver that is hit.